Value-mapping conversion during sync runs in the wrong direction. When data is synced into ZALNETIA, tracker values are not recognised and the wrong side of the mapping is returned, and syncing toward Jira has the same fault in reverse. Converted values must land on the correct target side.

The switch on targetOrigin currently sends SyncObjectOrigin.Jira through GetConvertedValue so that the source value is matched against ExternalValue and InternalValue is returned. The ZALNETIA case does the opposite. That is backwards. When the target is ZALNETIA, the incoming value comes from the tracker and is an ExternalValue, so the lookup should match on ExternalValue and return InternalValue. When the target is Jira, the source is an internal value, so the lookup should match on InternalValue and return ExternalValue. The existing comment repeats the same confusion, so I'll rewrite it as well.

The simplest fix is to swap which case gets which selector pair, rather than touching GetConvertedValue or the mapping data. The default branch still throws ArgumentOutOfRangeException. A test should cover both directions on a single mapping entry. With ZALNETIA as the target, the external value should come back as the internal one, and with Jira as the target, the internal value should come back as the external one. It should also check that preferrableValue is still passed through correctly in each direction.